Several comments on the split nested classes (the song VFX scope, the reflect smoke state and the two Nirvana runs) point to their other halves by bare numbers such as .19, .18 and .33. Those numbers say nothing about what they refer to, so a reader cannot find the matching half. Each pointer should use a descriptive name that says what it covers, so the cross-references stay readable.

Each of these classes is a sealed partial class. Its state, steps and routine live in separate parts, and the comment on each part says where the others are. Right now those pointers are opaque numeric suffixes: SongVfxScope points to .19 for its steps, ReflectSmokeState to .18 for its checks, and both NirvanaOnlineRun and NirvanaProtectionRun to .33. A number tells the reader nothing, and it probably breaks whenever the parts are renumbered. The other parts are probably being renamed to descriptive names, and the Lane B combo summary elsewhere already moves from .50 to .LaneBComboIterators. So I am swapping each number for the new name: .CantorAndCinderScopes, .SmokeStates and .AsceticNirvanaOnline. Both Nirvana runs share .AsceticNirvanaOnline, just as they shared .33. The reference to _CantorVfx for the song scope's routine is already a name, so it stays.

Only comments change here, so no behaviour changes and a test cannot pin down anything. What I need to check is that each new name matches a part that really exists. I also need to search for any other comment that still uses a numeric suffix.